Board input and GUI windows share the single mouse state, so whatever the board-side input does to it leaks into the GUI's view and the reverse. The board's input handling needs a mouse state of its own. Each frame it should be able to tell whether the pointer moved and whether it was over a GUI window the frame before.

Right now ZenmevelMouseInput has one static Instance, and every reader goes through it, both the GUI and the non-GUI input in InputHandling. That is why board handling and GUI handling step on each other's mouse state. I'm adding a second static instance, NonGUIInstance, for the board side to own, and keeping Instance as it is for the GUI. A second object of the same class is cheaper than splitting the class, because all the existing location and event logic carries over unchanged.

The board loop also needs a per-frame call. It should record whether the pointer was inside a GUI window before refreshing, then remember the old ScreenPoint X and Y, run UpdateMouseLocationFromUpdate, and report whether the point changed. Saving InsideGUIWindow into PreviousUpdateWasInsideGUIWindow first is what lets callers detect the pointer entering or leaving a window. InputHandling probably still needs to switch its reads to NonGUIInstance, and I still need to check that. A test should confirm that Update returns false when the position is unchanged and true when it moves. It should also confirm that the previous-window flag holds the value from before the refresh.